The settings persistence test doesn't clearly model a restart. After saving, it detours through a fresh data path and checks defaults there. It should show that saved settings survive a new process, with PlayerPrefs reread from the file, and nothing more.

Right now the test saves the hint, orientation and deck settings and calls PlayerPrefs.Save(). It then switches to a fresh data path and asserts that a new PrefCacheBool on UserSettings.IsHintEnabled.Key reads true and the equipped deck reads DeckId.Default. Only after that does it point UNITY_PERSISTENT_DATA_PATH back at dir and check the saved values. The fresh-path check is a side claim about a different folder, not about persistence. It also leaves open whether the later reads come from the file or from whatever PlayerPrefs still holds in memory.

I'll drop the fresh-path assertions and call PlayerPrefs.DeleteAll() before restoring the environment variable, with a comment saying this stands for a new process. The later reads should then probably come from the saved file. It still needs a look that DeleteAll only clears in-memory state here and doesn't wipe the saved file. If it does, the assertions for hint false, Landscape and the deck would fail. The user-save test gets a comment only: PerPath keeps the folder of the first test that used it, so UseFreshDataPath does not move GetUserSavePath.